Loading a single bill item by its id gives the wrong result. The id is used as a bill id, so we get the first item of some unrelated bill. When that bill does not exist or has no items, the load throws an error. Loading by item id should return exactly that item. It should fail only when no item has that id.

The constructor gets aBillItemId and opens the BillItemsTableAdapter from ConnectedUser.TableAdapters. It then calls GetDataByBillId with that value. The existing comment admits the result: the row it gets is the first item of whichever bill happens to share that number, and a bill with no items throws. The code that follows checks whether lBillTable has zero rows and throws an Exception with message "141". So callers get an error or a silently wrong item, depending on the ids.

The fix is to query the adapter by the item's own key, GetDataByBillItemId. I need to make sure that query exists on STBILLITEMSTableAdapter, and add it to the dataset definition if it does not. I'll keep the empty-result check and the "141" code so an unknown item id still fails the same way. The comment should be updated to say that. A test should load an item that is not its bill's first item and check that the same row comes back. It should also check that an id with no matching item throws "141".